Navigation properties that load a parent record by foreign key, such as UserDataUserDataFK, throw an index-out-of-range error when no matching row comes back, for example when the referenced record is missing. They should return null instead, as they already do for keys below 1.

Right now UserDataUserDataFK returns null when UserDataFK is below 1. Otherwise it returns the cached UserData_FK if one is set. If not, it runs DTO.UserData_X with a SELECT on tbUserData by EntryID and takes element [0]. When the query finds nothing, indexing into the empty result throws. A getter that can throw on a missing parent is hard to handle for callers and serializers. The same [0] pattern is in the sibling model files for UserData, ACLRole, News, LinkType, Noncorporate and UserGroup, so I am changing all of them together.

I use FirstOrDefault rather than an explicit count check because it keeps each expression on one line and matches the null-coalescing style already there. That means adding a using for System.Linq to each file. Assuming UserData_X returns a list, the result is probably unchanged when a row exists, because FirstOrDefault returns the first element just as [0] did. One edge case is that a null result gets assigned back to UserData_FK, so the next call queries again. That is fine.

A test should check that an existing key still returns the record and that a key with no matching row returns null without throwing.